When a Phidget attaches or detaches, its row in the device list turns solid green or red and stays that colour. The highlight should fade back towards the list's normal colour over time, so only recent changes stand out. The tests need to allow for this.

The current test expects the attached row to be exactly Color.Green and the detached row to be exactly Color.Red. It waits until the "attached" sub-item reads "False" before checking the colour. Once the highlight fades, neither exact comparison can hold. The colour depends on when the assertion runs, and it blends towards the list's own background. So I compare channels instead. A row that has just attached is checked with G greater than R, and a detach with R greater than G. These checks stay true partway through a fade and do not tie the test to a timing constant.

For the detach, I wait on the red highlight itself rather than on the text. That way the colour check is never racing the fade's first repaint. Afterwards I assert that the sub-item reads "False" and that ImageIndex is 0. The later attach step still waits on the "True" text. Whether that step should also check colour probably needs a look once the fading is in place.